If disconnecting OBEX or disabling the AT client fails inside LockPort, the communication lock stays held by the calling thread even though the port never counts as locked. Every later driver request then blocks. A failed LockPort should leave the lock free, and the caller should still see the error.

LockPort takes CommunicationLock with Monitor.Enter and then calls obexClient.Disconnect() when OBEX is connected. It then sets atClient.Enabled to DISABLED and finally sets locked to true. If either of those calls throws, the exception leaves the method with the monitor still entered and locked still false. The caller has no reason to call UnlockPort after a failed lock. So the monitor is never exited, and every other thread waiting on CommunicationLock hangs. A try/finally does not fit, because on success the lock has to stay held until UnlockPort runs. I only want to release it on failure, so the two calls go in a try with a catch that calls Monitor.Exit and rethrows with a bare throw, which keeps the original stack trace.

The Monitor.Enter stays outside the try, so a failure there never leads to an Exit of a lock that was not taken. The summary comment should say that the lock is released and the port stays unlocked when this fails. A test should make Disconnect, and separately the Enabled setter, throw. It should then check that the exception reaches the caller, that locked is still false, and that another thread can still acquire CommunicationLock.